In the guild festival battle, tapping the recovery mini-game button should bring up the recovery roulette, but the player harness cannot show or check this today. The roulette's movies are not registered for the GvgBattle level, so nothing about the roulette appears in the dump. We want the heal test to prove that the roulette opens.

HealCommandIsSent already drives the player through the guild menu into GvgBattle. It sends a heal with e_healBT and e_commandBT, waits out the polling and dumps. It then checks the attack/execute request, the text_life value of 100/100, at least five update/data polls, and that the last level is GvgBattle. The recovery roulette is never opened and never checked. The harness's per-level parts table only lists HeaderArea and FooterArea for GvgBattle, so the roulette's LWF movies under _rouletteRootObject probably do not get wired up to play, tween or appear in the dump.

I'll register the roulette's frame, disk, chibi-character and cancel LWFs, plus the root as GvgBattleRecoveryRoulette, in that table. I'm extending the existing entry rather than adding special handling because that is how every other level exposes its movies. The test then carries on after the first dump. It taps e_recoveryMiniGameBT, waits 10 and dumps again. It asserts "tween _rouletteFrameLwf lwfObject", which shows the frame slid in. The earlier assertions still hold because they read the same line list.